The electrical template library view cannot get its data through the typical-electrical service. That service can list electrical template types but cannot list all electrical templates of the active company standard. The library view needs that full set of templates so it can show them and let users drag them.

The typical-electrical service resolves the active company through sessionHolder.TypicalService.ActiveCompany and casts it to CompanyStandard. From there it builds XPCollections, for example the template types drawn from company.TemplateTypes. It has nothing that returns the TemplateElectrical objects themselves. The controller's GetElectricalTemplateLibraryView currently reads them from a separate TemplateLibrary service, and it should use this service instead. I'll add a method to the interface, with a doc comment, and implement it the same way GetTemplateTypeElectrical works. It filters company.Modules with OfType<TemplateElectrical>() and wraps the resulting list in an XPCollection bound to company.Session.

I'm keeping the same session so the grid's objects stay tied to the company's unit of work. This call has no enabled or user-rights filter, unlike the private Get helper, because the library shows everything. If the active company is not a CompanyStandard, the cast will throw, just as it does in the sibling methods. A test should check that only TemplateElectrical modules are returned, that none are left out, and that the collection uses the company session.